The database class exposes a method called `geyBackupName`, a typo for "get". The misspelling is confusing and easy to mistype. Callers that build automatic backup file names have to repeat it. The method should be named correctly, and every caller should use the corrected name. Backup naming behaviour must stay exactly the same.

The method on the database object returns `ArbFiles.correctFileTitle(DBName)` with spaces stripped, and `geyBackupName` is clearly a misspelling of "get". In this file it is called in three places that build auto-backup names: the timed case with an empty `time`, the timed case with a given `time`, and the date-only case. Each builds a name of the form "auto_" plus the backup name plus a `DateTime.Now` stamp, and optionally the time suffix. I'm renaming the method to `getBackupName` rather than adding a correctly named alias next to the old one, because keeping the typo around only invites new callers to use it.

A plain rename means every call site must be updated. That covers the three in this file, and any others elsewhere in the project still need a search, since a missed one will fail to compile. The body stays untouched, so the generated file names, paths and zip names are unchanged. A test should check that the auto-backup file name for a database whose name contains spaces comes out the same as before.